The data mappers, WebGroupMapper among them, still implement the mapper interface from the ITSC.Core namespace. The shared core library now exposes that interface under BELNOVIK.Core. These mappers need to build against that library and keep plugging into the shared data-access code.

WebGroupMapper implements ITSC.Core.Data.Mappers.IDataMapper, and its Map function names ITSC.Core.Data.Mappers.IDataMapper.Map in its Implements clause. Both references are fully qualified. An Imports change therefore would not reach them, and each one has to be rewritten to BELNOVIK.Core.Data.Mappers.IDataMapper. The same two references appear in the sibling mappers: WebGroupMemberPersistDTOMapper, DirectoryAddressTypeDTOMapper, WebAffiliationPersistDTOMapper, WebLinkPersistDTOMapper, the person, information and grad-person mappers. I am updating them all together, because one mapper left on the old namespace would break the build or drop out of the shared interface.

The ordinal caching in InitializeMapper, the m_isInitialized check and the row-mapping logic stay exactly as they are; only the interface name moves. I will still search the project for other ITSC.Core references, such as callers that cast to the interface, Imports lines or project references, that probably need the same rename. A build is the main check. A simple test that maps a row through the interface type would confirm the implementation still binds.